Connection and link handling in the WinCCIDB configuration has no automated coverage, so regressions go unnoticed. Connecting a link's settings should add connections with unique names (C, C_1, C_2), each holding its own copy of the provider and consumer types and pointing back to its settings. A second "Where" connection should be refused with a message. An array-typed consumer should make the provider array-typed too. Deleting a link or all links should follow the user's answer to the prompt. The default connection name should follow the chosen naming option. These behaviours need pinning down.

The existing tests in this namespace cover only part of the configuration logic. The connection path has no tests: ApplicationLogic.CreateConnection, DeleteLink, the DeleteAllLinks menu command, and the default-name logic behind the settings property container. This is where users do most of their editing. These paths also carry easy-to-break rules, such as unique naming, copying rather than sharing the type objects, and the single-Where restriction. I want a test class that drives them through the public surface, the same way the UI does.

The entry points exist. CommonHelper.SingletonInstance has ConnectionsFromSettings, SettingsFromConnection and RetrievePropertyContainer, and ApplicationLogic.SingletonInstance has CreateConnection and DeleteLink. I reach the settings object from a link through GetLinkedObject with the full LinkData.Settings type name and the _ContainmentOrLink flag. I will wrap that in a small helper, along with one that lists connection names via ICoreAttributes. The tests lean on HostFixture for a host, link creation, captured messages and a scripted message-box answer. Whether it already provides Links, Messages and Answer in that form needs a look, and may need extending.

For creation, I set the connection name to "C" and connect three times. The names must come out as C, C_1, C_2 in that order, so the suffix scheme is fixed. On the first connection, ShortDescProvider must equal the provider type's name "P". Its ProviderConnectionType must not be the same instance as the one on the settings, so a later edit to the settings cannot change existing connections. SettingsFromConnection must round-trip to the same settings object. Checking object identity is stricter than comparing attributes, which is why I use Assert.NotSame and Assert.Same.

For the Where rule, I set the consumer's ActiveConsumer to Where and connect twice. Exactly one connection must remain, and the MM_WhereAlreadyExistsResX resource text must appear among the captured messages. I compare against the resource rather than a literal so the test survives localisation. In the same test I switch the consumer to array type with ActiveConsumerNone and connect again. That must succeed, giving two connections, and must set ArrayType on the provider type as well, with the MM_ProviderConsumerDataTypeMapResX notice. Clearing ActiveConsumer first matters, because otherwise the Where refusal would hide the array behaviour.

Deletion depends on the confirmation answer. With No, both links stay. With Yes, only the targeted one is removed. Then executing CommandID.ConfigurationMenu_DeleteAllLinks on the host empties the list, with the Yes answer still set from the previous step. If DeleteAllLinks also prompts, the Yes left over from the previous step covers it. I am relying on that ordering on purpose.

For default naming, I give the provider and consumer types the names P and Q and fetch the property container for the settings. The ConnectionName property needs a PropertyChanged subscriber. The recompute is probably tied to change notification, so without a listener the value might never refresh. Turning on EnableDefault and choosing NameEqualToTargetSource must produce "P->Q", and choosing "Consumer" must produce "Q". The option is set as a string through the TempCustomNameOptions key, matching how the property grid writes it. If other options such as a provider-only name exist, they can be added later. These two cases fix the separator and the switching behaviour.